When balls fall past tunnel cells on the game board, a tunnel that runs down to the bottom row makes the fall logic read outside the board and throw. Such a tunnel column should simply be treated as having no landing spot below. Play should go on without an error.

The loop that counts tunnel cells straight below (x, y) keeps going while m_orderedBalls[x, y - (1 + numTunnels)] is a non-null Tunnel ball. Nothing stops it at the bottom. If every cell from y-1 down to row 0 is a tunnel, numTunnels reaches y. The next check then reads index -1 and gets an out-of-range exception. The comment above the loop already says that a numTunnels < y check keeps the landing row at or above 0. The check after the loop only guards the diagonal step that comes later, not the loop itself.

The smallest fix is to put numTunnels < y first in the loop condition, so it stops before the index goes below zero. When the run reaches row 0, numTunnels ends equal to y. The existing "numTunnels > 0 && numTunnels < y" branch then skips it, which fits, since there is no landing row. A test should pin down a column of tunnels down to row 0 below a ball and check that a fall step runs with no errors.